When the till sells a combo (混售), a product sold by portion (按份销售), or an assembled product (组装商品), it has no simple way to ask the local database for that product's parts and how much stock each part has. Stock checks and "how many can still be sold" figures for these products therefore cannot be built on the parts' real stock. I want to be able to get, for a given product, each enabled component with its stock. For portion and assembled products I also need how much of each part one item uses. A failed database read should be logged rather than crash the sale.

This DAL class already holds lookups that read SQLite through DBHelper. None of them returns a product's components with their stock. The links live in two tables. combproductitem covers combo and portion items, with combItemCostStock giving the share of a part that one item uses. caseProductItemForRetail covers assembled retail items, with caseItemProductQuantity giving how many of a part one case holds. Each needs a join to product for the stock and the enable flag.

I want three small static lookups, each keyed by the component's uid. For a combo, I only need components that are in stock and enabled, matching how a combo's own stock is read elsewhere (ProductRepository, which I should still check). So that query filters on a.stock > 0 and returns plain decimals. For portion and assembled products, a component with zero or missing stock matters: it is what limits sales. So those queries keep such rows, default the per-item amount to 1 with IFNULL, and return a pair of {stock, amount}. The three loops are identical apart from the SQL and the row mapping. I share them through one reader helper that takes a row action, rather than copying the try/using/while block three times. It passes the uid as a parameter. It catches SQLiteException, logs through LoggerFactory, and returns whatever was read before the failure. That is the same convention as the caseProductItem service written next to this.

Edge cases follow from the LEFT JOIN. A link whose product row is missing has a NULL a.enable, so it passes the enable test. In the combo query, a.stock > 0 then drops it. In the other two, its stock is DBNull, which a small null-safe conversion maps to zero instead of throwing. Since results are keyed by uid, a part linked twice keeps only its last row. I should check whether that can happen in the data. The stock-cost code elsewhere now treats product stock as a non-nullable decimal, so the values here line up with it. The code that computes sellable quantities still needs a look to wire these lookups in.

A test should pin down several behaviours. The combo lookup omits disabled and out-of-stock parts. The portion and assembled lookups include zero-stock parts and default the per-item amount to 1 when the column is NULL. A missing product row yields stock 0 for those two. A SQL error is logged and gives an empty or partial dictionary rather than an exception.